Several source files, including a view model in the ValnoVia.ViewModels namespace, carry using directives that nothing in them references any more. This clutters the headers, produces analyzer warnings and hides which dependencies each file really has. Clean those unused imports out without changing behaviour.

The view model's header still imports Domain.entity, GRBase.generico, Infra.Service and System.IO.Compression, plus a CacheLocal alias that points at Facilities.Caches.CacheLocal. These are probably leftovers from code that has since moved elsewhere. I want to drop only the directives nothing in the file depends on. The alias needs care. Facilities.Caches itself stays imported, so any remaining use of CacheLocal should still resolve through that namespace. The risk is a type with the same name in another imported namespace, which would make the call ambiguous, so I'll check that before dropping the alias.

The same cleanup applies to a few sibling files. That means Facilities.Caches in one, Domain.entity in two, and Constants in one. Some directives have to be kept. GRBase.generico is still needed where generic types are used, and Constants.VO plus the static Constants import stay in the view model. There is no runtime behaviour to test, so the real check is that the solution compiles cleanly with no new ambiguity errors and the existing tests still pass.